In CCondBichosEnBichos, the condition that checks whether objects are inside other objects, the local variables have generic names: text, text2 and flag. Nothing else in this class reads that way. Members such as m_bHayListaBichos and m_uIdListaContenedores use the project's Spanish prefix style, and the generic names make the Init and RunDerivada paths harder to follow. The locals should get descriptive names in the same convention. This is a readability-only cleanup, and list lookup, failure handling and the evaluated result must behave exactly as they do now. The same cleanup is going on in other script classes.

Init reads the BICHOS key into a local called text and the BICHOS_CONTENEDORES key into one called text2. If a string is non-empty, Init sets the matching m_bHay flag and looks up the list id with GetIdLista. When the lookup returns uint.MaxValue, result becomes 1, so the condition never gets to Ok. RunDerivada starts a bool called flag at false and then checks four combinations. With no lists, it compares the object against the container, habitáculo and escondite it is in. With only a container list, it calls EstaContenidoEnAlguno. With only an object list, it calls EstanContenidosEnBicho with m_bNecesarioTodos. With both lists, it calls ContienenAlgunoOTodos. Finally it passes flag to SetCumpliendoseSegunDerivada.

Nothing here is broken. The trouble is that text, text2 and flag say nothing about what they hold. That stands out next to members named in the Hungarian-Spanish style, such as m_bHayListaBichos, m_uIdListaBichos and m_bNecesarioTodos. Someone reading RunDerivada has to work out that flag means "the condition holds." In Init, they have to keep track of which of text and text2 is the container list.

I'll rename them to fit the class. The two strings become pszListaBichos and pszListaContenedores, following the psz prefix the project uses for strings. The bool becomes bCumple, which matches the SetCumpliendoseSegunDerivada call it feeds. I'm sticking to renames only. Each if/else in RunDerivada that sets true or false could collapse into a single assignment, and the four branches could become a switch over the two m_bHay flags. Either would change the shape of the code, though, and it's harder to check that a restructure behaves the same than a pure rename. For example, the last branch that runs overwrites bCumple, and branches whose pointer guards fail leave it at false. A rename keeps all of that ordering intact. The existing comments about unknown list names and NECESARIO_TODOS stay as they are.

For edge cases, I need every use to change together. If one occurrence of flag is missed, the build should fail, as long as no other symbol called flag is in scope there. That still needs a look, because a field or outer variable with the same name would compile silently. The cListaBichos local in the both-lists branch already has a descriptive name, so I'll leave it. bCumple must still start at false, so that a missing m_pBicho or m_pContenedor gives a non-fulfilled result exactly as it does today.

No other code in this class is affected, since these are method locals. Matching renames are under way in CAlemanScript, where flag becomes bParar and flag2 becomes bTerceraDosis. I should keep the naming style consistent with those.

A test should hold current behaviour fixed. Init should still return failure when BICHOS or BICHOS_CONTENEDORES names an unknown list. Each of the four list and pointer combinations in RunDerivada should give the same fulfilment state as before. That includes the case where m_bNecesarioTodos switches between "all" and "any" with both lists set, and the case where a required pointer is null and the result stays false.